During the opening countdown, and after the player has crashed, the keyboard still drives the runner. Arrow keys change lane, jump or slide, and Space starts flight, which drains stamina before the run has begun. The player should stay exactly where it is, with stamina untouched, until the countdown finishes. The same should hold after a crash. Releasing Space should still land the player as before.

In Update, UIController reads the arrow keys and Space with no check on game state. LeftArrow and RightArrow call player.ShowDragBehaviour, UpArrow and DownArrow set isJump and isSlide, and Space calls PlayerCurrentState(true) and PlayFlyStartSound. The countdown comment relies on player.isDied being true while the player is held still during the countdown and after a crash. I want to confirm in the player code that this flag really is set during the countdown. If it is, I can wrap every movement and flight-start key in a check on !player.isDied.

Space key-up is handled in the same chain as Space key-down, through an else-if. Once the key-down branch is inside the guard, I will make key-up its own if, so Land() still runs whenever Space is released. That covers a release that happens after the player has died mid-flight. The test should hold Space for a second from while the count reads 3, and then press RightArrow. After that, the count should read 2, the player's position should be unchanged, and the StaminaBar fill should still be full. Because the stamina image is now captured earlier in the test, its later declaration has to go.